The deal-type enumeration has been reorganised around asset classes, with names like the FX, equity, commodity and crypto variants of outrights, options, performance options, variance swaps, FVAs and autocallables, plus underscore-separated names for the rates and credit products. The deal window that builds each deal's tabs still switches on the old type names, so it no longer matches the enumeration. Opening a deal must again show the right main view and schedule tabs for every type under the new naming, so users see the same screens they did before the rename.

The deal window switches on eDealType to decide which view goes on the Main tab and which leg schedule tabs follow. Most branches build one view around a cast of DealViewModel, such as AssetOptionViewModel, FxSwapViewModel or CDSViewModelBase. Several branches group a few types: five autocall variants share AutoCallableViewModel, and there are groups of four for outrights, options, performance options, variance swaps and FVAs. All of them use the old member names: Loan, LoanFloat, MultiLeg, XccySwap, NDXCCY, SLSO, the Asset and Exotic prefixes, and the autocall family of Autocallable, Memory, Napoleon, Reverse and ReverseMemory.

The enumeration now names products by asset class. Sibling views such as the asset option and outright views still test against ASSET_VANILLA, COMMODITY_VANILLA, EQUITY_VANILLA, CRYPTOCURRENCY_OPTION and ASSET_OUTRIGHT, EQUITY_OUTRIGHT, CRYPTOCURRENCY_OUTRIGHT. This switch and those views have to follow. The plain renames are mechanical: Loan_Fixed, Loan_Float, Multi_Leg, Basis_Swap, Convertible_Bond, Cross_Currency_Swap, Non_Deliverable_Swap, Non_Deliverable_Xccy_Swap, SingleLookSpreadOption, Forward_Swaption, Bond_Lock, Bond_Option, Equity_Swap, ZC_Inflation_Swap, Default_Swaption, Recovery_Swap, ScriptBasedTemplate and similar. The grouped cases need more thought. Each old group was split by product flavour (exotic, lookback, cliquet, TaRF and so on). Each new group is split by asset class, so every family becomes Fx, Equity, Commodity and Crypto members under one view and one view model. Best-of has only Fx_BestOf and Equity_BestOf, and correlation swap has only Fx_Correlation_Swap. The CDS group shrinks to CDS and CDS_Index.

I could keep the old names as aliases in the enumeration to limit churn. Aliases that share an underlying value would probably make the duplicate case labels in this switch fail to compile, though, and they would leave two vocabularies in use. Moving the call sites to the new names is cleaner.

The casts are the risky part. Each grouped case assumes that whatever builds the view model returns the matching type for every member of the group. If the view-model factory maps, say, Crypto_FVA or Commodity_Performance_Option to a different class, the hard cast throws when the window opens. I need to check that mapping for each new member. I also need to check what happens to types that no longer appear in this switch, such as CDSOption, MiddleMarket, Forward, UpAndInFwd, AssetCliquet and Napoleon. If any of them still exist in the enumeration, they would fall through to whatever this switch does for unmatched types, and that needs a look. Renumbering matters as well. If deal types are stored or exchanged by name or ordinal, saved deals may not map cleanly, and serialisation and persistence should be reviewed.

Beyond this file, every reference to the removed names has to be updated so the solution builds: the option and outright views, probably the view-model factory, deal creation menus and any resource or string lookups keyed on type names. The existing comments that describe the branches, such as the autocall one, stay accurate because the tab layout is unchanged and the autocall group still has five members. The Convertible_Bond view still goes under the Clause header.

A test should open a deal of each new type and assert the Main view's concrete type and the tab headers and positions. Examples are Main at 0, Schedule at 2, and Leg 2 Schedule at 3 where it applies. It should cover every member of each grouped case, so that a view-model mismatch shows up as a failed cast rather than at runtime for a user.